The web scraper that talks to the AFIP sites still sends some of its requests straight to the real servers, even when a dummy host has been configured for testing. Its hard-coded service URLs, such as the DIA/MOA forms, declaration detail pages and resolution pages, ignore that setting, so a test run can't be kept off the live sites. When a dummy host is set, either in code or through the configuration file, every request should go to that host with the same path and query string. Without one, the real URLs should be used unchanged.

Right now every request in this class builds its `HttpWebRequest` straight from a literal or assembled URL string. Examples are `getData` for the `mmoaDecDet.aspx` pages, the fixed `mgenEntradaUsuarioExterno.aspx` POST target, and `urlResocion` built from `aux`. `Configuracion` already has `setHostDummy`/`getHostDummy`, but nothing at these call sites consults it. So in dummy mode part of the login and consultation flow still reaches the real AFIP hosts. The other classes in the same flow, `AfipLogin` and the garantias/captcha code, have the same gap.

I want one place that takes a full AFIP or mecon URL and decides where it really goes. I'll give `Configuracion` a helper, `getUrlAfip`. It pulls the host out of the URL, the part between `://` and the next `/`. In dummy mode it puts the dummy host there and keeps the path and query. Otherwise it returns the URL as it is. `getHostDummy` should also fall back to a `HostDummy` entry in the config file when `setHostDummy` was never called. That way a test setup can switch dummy mode on without changing code.

I wrap only the argument to `WebRequest.Create`. I considered rewriting each `getData` string where it is built, but some are assembled across several concatenations with CUITs, dates and `djai`. Others come from parsed HTML, like `aux`. Wrapping at the single point where the request object is created catches all of them the same way. It also leaves the query-string building as it is. The debug log lines keep printing the original URL, which makes the logs still read as the real AFIP addresses. Referer headers and other hard-coded AFIP strings are left alone. Whether a dummy server cares about those still needs a look.

The helper has one edge case: a URL with no `/` after the host. In that case the slice can't be computed, so every URL passed in has to include a path. All the literals here do. `urlResocion` is derived from page content, so I should check that it is always absolute with a path. A relative or host-only value would break there, when before it would have failed somewhere else. Cookies go into `_cookie` under whatever host actually answered. That should stay consistent as long as every step of a session goes through the same mapping. This is another reason to cover all call sites and not just a few.

This class is declared in more than one source file. Other files also define `AfipSystemLogin` and `AfipLogin`, and their repeated members are fenced off under `MOA_WEB_044_REPETIDO`. To have both files in the same build, I'm marking this declaration `partial`, to match the other one. In `AfipLogin`, the check of `paginaApp` against the portal app URL has to compare against the mapped URL. Otherwise dummy mode would return null after a successful login. The same wrapping goes into `AfipLogin`'s portal API and login requests and into the captcha download.

A test should pin down three things. First, with no dummy host, `getUrlAfip` returns the input unchanged. Second, with a dummy host set, only the host segment changes while path and query are kept byte for byte, including encoded CUIT and date parameters. Third, `getHostDummy` reads `HostDummy` from configuration only when `setHostDummy` has not been called first. An end-to-end check against a local stub could confirm that no request in the `AfipSystemLogin` flow reaches a real AFIP host.